Rules in the actions engine that target a control holding a list of GUIDs (for example, a multi-select) are not handled properly. Their control names are left out when rule control names are gathered, and Equals/NotEquals on such values never match, because lists compare by reference. List-valued rules should match when the list contents are the same, in the same order.

Two gaps affect lists. GetControlRuleNames pattern-matches rule types to collect control names. It handles ControlRule<object> and GroupRule, but a ControlRule<List<Guid>> falls through, so that control name is probably never registered for whatever uses the names. The fix is one more case that adds listControlRule.ControlName. Second, the operator evaluation uses expectedValues.Contains(value) for Equals and its negation for NotEquals. For List<Guid> that uses default equality, which is reference equality, so a freshly read value never equals a configured expected list.

I don't want to change the generic signature or add a comparer parameter everywhere. Instead I'll route both checks through a small generic ValuesEqual helper. It special-cases two List<Guid> operands and uses SequenceEqual; anything else goes to EqualityComparer<T>.Default, as before. The empty-expected branches using IsEmptyValue stay the same. SequenceEqual is order-sensitive, so the same GUIDs in a different order will not match. Tests should cover equal lists in separate instances, differing lists, NotEquals, and the name collection.